The model-handling code no longer builds against the current AlnoTo.Direct and viewer interop APIs. The enum members it uses for parameter sources and callers, rigid-body types, node types and transformation-node types appear to have been renamed. Some short type names also seem to resolve ambiguously between the imported namespaces. The clearance-offset logic, the axis-index lookup from scene nodes, and the read/modify/write of bit 6 in parameter 1337 should compile again. They should keep behaving as before, choosing the same bodies, the same joints and the same parameter bit, under the new names.

Right now the file reads parameter 1337 per channel through Params.GetInt64 with ePrmSrc.MEM_KEYB and tests bit 6 (`(val >> 6) & 1`). When the value is toggled, it sets or clears that bit and writes it back through SetInt64 with ePrmCaller.MEM_KEYB. The STL clearance check returns early unless the node's RB_Type is RIGID_BODY_TYPE.RB_BASIC_UNKNOWN. GetAxisIdxFromNode starts from TrNodeTypeNet.TR_UNKNOWN and only asks for the transformation-node type when the node is NodeTypeNET.NODE_TYPE_TRANSFORM. It then accepts TR_ROTARY or TR_LINEAR before searching iPhysAxIdxxSceneID. None of these identifiers seem to exist under those names any more, so the file fails to compile.

This is a rename, not a redesign, so I want a one-to-one mapping that keeps semantics. For the parameter source, the neighbouring tool-handling code and the offset edit panels now all read machine parameters with ePrmSrc.Machine. So Machine is probably the right replacement for MEM_KEYB on both reads of 1337. The write side has a separate caller enum. The write is triggered from a user-facing toggle, so ePrmCaller.HMI looks like the matching caller identity. I still need to confirm in the parameter library that HMI has the same write permissions that MEM_KEYB had. Otherwise SetInt64 could start returning non-zero and the bit would silently stop changing.

For the scene types I follow the naming the other files now use. NODE_TYPE_TRANSFORM becomes ntTransformation and TR_UNKNOWN becomes trUnknownTrNode. TR_ROTARY and TR_LINEAR become trJointTrafoTypeR and trJointTrafoTypeT, reading R as rotary and T as translational. That reading is my inference, so I want to check the interop enum's documentation or values. If it is wrong, linear axes would quietly drop out of the axis lookup. For the rigid body, the surrounding comment says only basic bodies with STL geometry get a clearance offset, so the member I keep must be the basic link type. RIGID_BODY_TYPE.Link is probably that. I will check that nominal elements like the TCP or sphere-nominal nodes are not also typed as Link, because the early return exists to keep their zero diameters from unsetting the clearance.

I am adding explicit using aliases for SwMachineKeyb and Messages. This probably resolves ambiguity, since AlnoTo.Common and AlnoTo.Direct.Common are both imported and could expose the same simple names. An alias fixes that in one place instead of fully qualifying every call site. I should check that no call site in the file was relying on the other namespace's type of the same name.

I am deliberately not changing logic here. The existing comment notes that the read uses channel index chi while the write uses chi + 1. That asymmetry stays as it is under this rename; whether it is correct is a separate question about the parameter API's indexing and needs its own look. The other files touched alongside also need these mappings checked consistently, for example FormTypeEnum and eToolSolidType. Any remaining references to the old names elsewhere in the project will show up at build time.

Tests should pin down four things. Toggling the option sets and clears only bit 6 of parameter 1337 for each used channel and leaves the other bits alone. The clearance-offset check still accepts link bodies with STL geometry and rejects other body types and bodies without STL. GetAxisIdxFromNode still finds the index for both rotary and linear joint nodes and returns nothing for non-transformation nodes.